The render worker code carries redundant noise that makes it harder to read and draws IDE and analyzer suggestions. In the render worker engine, exception filters spell out `System.Text.Json.JsonException` in full, and timers spell out `System.Diagnostics.Stopwatch` in full. Related classes have dead assignments, unused locals, temporaries that exist only to be awaited, and a nullable field hidden behind a null-forgiving operator. I want these tidied so the code reads plainly, with no change in behaviour. Bad JSON in timing history or scene-cache metadata must still be caught and logged as it is now.

In `RenderWorkerEngine`, two catch filters accept `IOException`, `UnauthorizedAccessException`, `System.Text.Json.JsonException` or `InvalidDataException`. One logs "Completion timing history unavailable", the other "Scene-cache cleanup deferred". `RunOneAsync`, the input-timing path and `QueueFinishingAsync` each start a `System.Diagnostics.Stopwatch` through its full name. The long names add length and nothing else, so I will write `JsonException` and `Stopwatch` and rely on namespace imports.

The risk is in name resolution, not logic. I still need to check which usings apply to this partial class, including global usings. If `System.Diagnostics` or `System.Text.Json` is not already imported, I have to add it. `JsonException` needs extra care. If `Newtonsoft.Json` is also in scope, the short name is either ambiguous, which fails the build, or binds to the wrong type. Binding to the wrong type would quietly stop the filters from catching System.Text.Json parse errors. I would rather use a using directive than an alias, because the other catch sites probably follow the same style.

The sibling files get the same kind of cleanup. In `CyclesCompositorPool.RunAsync`, `session` and `waitTime` lose their null initialisers and the null assignments in `finally`. A local `files` that is never read is dropped. Temporary tasks are awaited directly. `retainedLimit` becomes `Func<int>?` instead of being forced non-null. For tests, the build must succeed without new warnings. A test with a corrupt history or metadata JSON file should confirm the exception is still caught and logged, not rethrown.